This file no longer builds. It calls TryExtractValue on an IADsPropertyEntry in instance (extension) form when reading "cannot change password" and pwdLastSet from the property list, and the helper is no longer reachable that way. The file should compile again, and the account-option flags should stay exactly as they are today. Other files hit by the same API move need matching updates.

The code here folds two separate settings into the UAC flag set. If the property list holds PropertyCanNotChangePassword and its value extracts as a true bool, the code ORs in ADS_UF_PASSWD_CANT_CHANGE. If it holds PwdLastSet and the value extracts as an IADsLargeInteger, 0 means the user must change the password at next logon and -1 means must not. Both read the entry through a cast of GetEntryWithoutCloning to IADsPropertyEntry and then call TryExtractValue on it as if it were an instance method. That extension form is no longer available; the helper is now reached as the static AdsPropertyEntry.TryExtractValue, which takes the entry as its first argument.

The smallest fix is to call the static method directly, passing the cast entry and the same generic type and out variable, so the logic does not move. Adding my own extension shim would bring back the old form, but it would just sit beside the real helper. The DisplayData code needs the same rewrite for int, bool, IADsLargeInteger and string. Nearby breaks from the same move come from renamed AdsPathType members (Guid, DN) and a DirectoryTypes cast. A test should check that true adds ADS_UF_PASSWD_CANT_CHANGE, that false and a value that will not extract add nothing, and that the pwdLastSet 0 and -1 cases still behave as before.